Summary forms have no model that carries a whole form with its slips for saving or for opening to edit. The user picks a year and a month, and storage keeps them packed as one year-month value. Saving and editing a summary form with its slips needs a model that keeps year and month as separate values.

The models file has SummaryFormModel, documented as the header of a summary form that groups one month's slips, and a detail parameter model, SummaryFormDetailParamModel, for the slips. No type takes the header and its slips together in one request. Storage uses a packed YearMonth, which the caller should not have to build. I'm adding a parameter class with Code, Name, Description, a nullable Type, separate Year and Month, and a Details list. Details is initialised empty so that a form with no slips never gives a null. I'm not reusing SummaryFormModel, because that type stays the stored header shape.

The service that saves the form probably needs to pack Year and Month into YearMonth, and the edit path needs to split them back out. That service still needs a look. Tests should check that packing and unpacking round-trip, for example for month 1 and month 12. They should also check that a form with an empty Details list saves without error.